In the all-items inspection run, reaching an item the vehicle does not check (for example the headlight) stalls the run. That element shows a "no check entered" message. Acknowledging it should close the message and continue to the next item, so the remaining inspections still get entered and the run can finish.

At the end of this step the code moves on with ViewEx(1) only when `started` is false. When an element has no checked item, it puts up MessageD1 itself. The message is then sitting on screen, and the run is probably stuck. The remote control is still routed to ActivateControl.RemoteDataReceive, an element the user cannot see. Nothing ties closing the message to moving forward.

So I check MessageD1.Visible first and take over the dialog with Indicate(ダイアログ.小). When it opens, I unhook the active control's receiver with RemoteControl.ToSub, so the invisible element cannot pull input back. When it closes, I reattach it with ToAdd and call ViewEx(1). This way the next item appears only after the message is gone. The existing `!started` path stays as the else branch. A test should drive a vehicle where only the other inspections are checked. It should wait for the message, confirm it, type the horn values, and assert that 暗騒音 is stored as 85 and that the run returns to AllTestC.